The two TraceExit overloads in the tracing code each carry their own full copy of the exit-record writer: the header, the EXIT marker, the out values, the return value, flushing and locking. They differ only in whether an "Object:" line naming the owner appears. Any change to the exit format has to be made twice and the copies can drift apart. I want one place that defines how an exit record looks, while keeping both overloads' output exactly as it is today, including the early return of 0 when Level is 0.

Today both overloads return 0 straight away when Level is 0. Otherwise each takes SyncRoot through Monitor.Enter and writes the same things to TraceWriter: the trace id formatted "00000000 ", the time as "HH:mm:ss.fff ", the thread name, the method, "EXIT", one "    Out #n: ..." line per argument, then (in the int version) "    Return: ", a blank line and a Flush, before releasing the lock in finally. The owner overload adds "    Object: " plus FormatValue(owner) right after EXIT. That is the only difference I can see, so the duplication is an accident.

I'll keep the Level check in each internal overload, so that when tracing is off the owner overload never calls FormatValue(owner). I'll then move the locked writing into one private helper that takes the method, an optional pre-built owner line, the return value as object, the trace id and the args. The int overload passes null for the owner line, and the owner overload passes "    Object: " plus FormatValue(owner). A nullable string fits better than a bool flag plus the owner object, because the caller already knows how the line should read and null cleanly means "no line". The tail of the owner overload probably matches the int one (Return, blank line, Flush), but I should confirm that before the two merge.

One subtlety is that the int overload's returnValue gets boxed to object before it reaches FormatValue. If FormatValue has an int-specific overload, the output could change, so I need to check. A test should capture TraceWriter output for both overloads with Level above 0 and compare it line by line with the current output. It should cover zero and several out args, check that the Object line appears only for the owner overload, and check that nothing is written and 0 is returned when Level is 0.